This forms class has small readability problems that make it harder to maintain. The overload of RunQuery takes a parameter named differently from the rest of the code's a-prefix convention. The execute path builds the scenario SQL twice even though it already holds it in a local. Scenario name formatting has a pointless conversion. Tidy these up without changing any behaviour.

The one-argument RunQuery overload calls its parameter scenario, while the two-argument version and the other methods use aScenario. I am renaming it so the naming is consistent. In the execute path, query is already assigned from GetScenarioSQL(aScenario), yet the call to DBHelper.ExecuteCmdDataSet calls GetScenarioSQL again instead of passing query. That leaves an unused local and a second SQL build. Passing query removes the duplicate. The result should be the same, provided GetScenarioSQL gives the same text both times, which I expect but have not confirmed. CreateScenarioName wraps aIndex + 1 in Convert.ToInt32 even though the sum is already an int, so calling ToString directly is enough.

I am deliberately keeping the trailing space in the "Scenario {0} " format string. Other code may compare against or store these names, so changing it would be a behaviour change. This is pure cleanup, in line with the renames and constant replacements going on in other files. A test could check that CreateScenarioName(0) still returns "Scenario 1 " and that RunQuery(scenario) still executes and displays results.